The Lyrics3 tag reader hard-codes the 15-byte footer length as a bare number in several places. Those literals should become one named value, shared with the rest of the Lyrics3 code, so the intent is clear and the values cannot drift apart. Parsing behavior must not change.

Right now the reader uses the literal 15 in four places. It bounds the frame loop with stream.Length - 15, seeks back 15 bytes from the chosen origin and offset, sizes the read buffer at 15 bytes, and adds 15 to the parsed tag size before seeking back over the tag. All four mean the same thing, the footer that holds the size digits and the end marker. A reader can't tell that from the number alone, and if someone changes one copy and not the others, the seek and the buffer stop matching. The frame writer has the same problem with its 99999 length cap, and other format code is moving its bare numbers into named constants too.

I'll point all four uses at Lyrics3Constants.LYRICS3_FOOTER_SIZE instead of adding a separate local constant here, so the frame writer's LYRICS3_FRAME_MAX_LENGTH lives in the same place. The value stays 15, and the loop condition keeps its strict less-than. Tests should confirm that a known tag still parses to the same frames and that the reported tag size still includes the footer.